The internal-server-error helper takes an optional detail string, but every caller passes null, so the response always carries the generic message anyway. That unused parameter implies caller text could reach clients. Remove it so the 500 response always gives the fixed generic description.

Today CreateInternalServerError accepts a nullable detail. It uses it as the Description only when it is not null or whitespace, and otherwise falls back to "An unexpected server error occurred while processing the request." The catch-all path logs the exception and calls the helper with null, so the parameter never changes anything here. It only leaves an opening for someone later to pass exception text to the client, which the comment there says must not happen. I will drop the parameter and hardcode the generic Description. The Action text, the Timestamp and the 500 status stay as they are. I prefer this to keeping the parameter with a guard, because the comment already states the intended behavior and the signature should match it.

A sibling OzHttpApiV2 file has the same helper, using Message/Resolution fields, and should get the same edit. Any other callers of the helper probably need checking too. A test should throw an unexpected exception through an endpoint and assert two things: the body's description is exactly the generic text, and the exception message does not appear in the body.